Choosing the tagger item from the menu fails when the toolbar has no tagger button, so the tagger never opens from the menu. When the button does exist, the tagger shows up in the wrong place instead of just below it. It should always open, anchored correctly.

The handler taggerButton_Click serves both the toolbar button and the menu's taggerShow item. It reads Top, Left and Height from this.buttonTagger with no check. When the toolbar has no tagger button, buttonTagger is null, so the menu path throws before anything opens. There is a second fault. It passes the values to OpenTaggerWithSuggestions as top, left, height. The anchored overload probably expects left first, which would place the popup with its coordinates swapped. I still need to confirm that parameter order against the overload's signature.

When buttonTagger is null, I return early and call the parameterless OpenTaggerWithSuggestions. I expect it anchors below the product menu, but that needs a look before I rely on it. Building fallback coordinates inside this handler would duplicate whatever that overload already does. I also change the argument order to left, top, height and update the summary comment to describe the fallback. A test should do two things. It should fire the handler with no tagger button and check that the tagger opens without throwing. It should also check that, with a button present, the popup's left edge matches buttonTagger.Left and its top edge matches the button's bottom.